When the hearse spawns but its undertaker driver cannot be created, for example because the ped pool is full, the service should still clear the dead bodies on the spot and report completion, just as it already does when the vehicle fails. It must not break.

Today the start-up path calls CreateVehicle even when _fail is already set. Inside it, Undertaker.Task.EnterVehicle and CruiseWithVehicle run without checking that the undertaker ped exists. Target is also set from Player.Character.Position without checking that the player's character exists. A missing driver then probably ends in a null access instead of the existing fallback, where bodies are handled on the spot. I'll skip CreateVehicle when _fail is set. I'll guard the driver tasks and the player position with CommonFunctions.PedExists, so the _fail path does the cleanup instead of adding a separate recovery branch.

I'll extend the existing vehicle-failure test and rename it to cover the driver too. After the bad vehicle name, I restore the default settings, add a new dead ped and shrink World.PedPoolSize to 3 so the driver probably can't spawn. Then I press F7 again. The test should check that a Hearse exists, that the body is gone, and that the last line reads "Undertaker: My work is done here."